The shell file operation wrapper is hard to read and easy to misuse. Its enums for operation type, operation flags, change-notification events and notification flags have opaque member names such as Action1, Option64 or Event4096. The notification call after each operation passes bare numbers. Callers cannot tell whether Action3 means delete or rename without looking up Windows constants. Every member should have a descriptive name matching the Windows concept it stands for. Each numeric value, and everything passed to Windows, must stay exactly as it is today. Existing callers for move, copy and delete should read clearly.

Today ShellFileOperation describes its Win32 interop through four enums whose members say nothing about meaning. FileOperationType has Action1 through Action4. FileOpFlags has Option1 through Option32768. ShellChangeEvents has members like Event8192 and EventAll. ShellFolderStatus uses Primary, Secondary, Quinary and similar. The default Operation is Action2, and the default Flags are Option16384 | Option8192 | Option64 | Option1. After the operation, SHChangeNotify is called with the literals 0x7fffffff and 3 instead of either enum, so the enums that exist to describe those arguments are not even used where it matters.

The cause is naming, not behaviour. The values already line up with the Windows constants for SHFileOperation and SHChangeNotify: 1 through 4 for move, copy, delete and rename; the FOF_ flag bits from 0x1 to 0x8000; the SHCNE_ event bits; and the SHCNF_ values such as 0 for an ID list, 3 for a DWORD and 0x1000 for flush. So I can fix this by giving each member its proper meaning while leaving every value untouched. Examples are Copy for 0x2, AllowUndo for 0x40, WantNukeWarning for 0x4000, AllEvents for 2147483647 and DWord for 3. I will also make the SHChangeNotify call use ShellChangeEvents.AllEvents and ShellFolderStatus.DWord.

I could leave the enums alone and add comments, or introduce a separate set of named constants. But the enums are already the typed surface that callers touch, and the code clearly intends them to carry meaning. Naming the members in place gives type-checked, self-describing call sites without a second vocabulary to keep in sync. It also lets the notification call drop its magic numbers by reusing types that are already defined.

The edge cases are all about keeping values and types identical. ShellChangeEvents is a uint enum and the call passes an int for the event id, so AllEvents needs an explicit cast to int; 0x7fffffff fits, so the argument stays the same. ShellFolderStatus is an int enum, and the flags parameter is passed as a uint, so DWord needs a cast to uint. Interrupt at 2147483648 exceeds int, but the uint enum holds it, and it is not passed to that call. The default Flags expression must still OR together the same four bits. I should keep the member order and values exactly so that anything that persists or compares the raw numbers is unaffected.

This is a source-breaking rename, so every reference to the old member names has to move with it. The ShellDeleteFiles, ShellMoveFiles and ShellCopyFiles helpers set Action3, Action1 and Action2. They need to become Delete, Move and Copy, which also makes it obvious that each helper requests the right operation. I still need to search the project for any other use of Option*, Event*, Action* or the old ShellFolderStatus names, since any leftover reference will stop compiling.

A test should pin down that the numeric values are unchanged. Move, Copy, Delete and Rename should be 1, 2, 3 and 4. The default Flags should equal 0x4000 | 0x2000 | 0x40 | 0x1, and the default Operation should be Copy. The casts used in the SHChangeNotify call should yield 0x7fffffff and 3. It is also worth checking that the move, copy and delete helpers set the Operation value matching their names.